During game setup, the "BulletHole" decal is created twice: once for wall decals and once for body decals. This leaves a duplicate object in the scene. Wall hits and character hits should draw from one shared bullet-hole template, so setup stays lean and both stay consistent.

Right now the weapons setup in Game calls Make("BulletHole", prefabs) twice. One call sets the Decal on the BulletDecal component that is added to the "WallDecals" object. The other sets it on the one added to "BodyDecals". Make probably instantiates a fresh object each time, so there are two separate bullet-hole templates that are identical but independent. That wastes an object, and a tweak to one would not reach the other.

My plan is to call Make once, keep the result in a local, and give that same reference to both WallDecals.Decal and CharacterDecals.Decal. I still need to check that BulletDecal only uses Decal as a source to clone, and never moves it, parents it, or destroys it per instance. If it did, sharing the object would let one component's changes affect the other. A test should check that both components reference the same decal object, and that exactly one "BulletHole" object exists after setup.